During free spins, when a win is paid times the multiplier, the HUD should first count up the unmultiplied win, then show "xN" and the multiplied total. Today this sequence starts a fixed single frame after the machine enters its result state, whether or not the machine has shown the win yet. The machine's own win display can then land afterwards and overwrite it. The sequence should start only once the machine has actually put the win on the HUD.

The enter handler watches `slot.GetCurrentState()` each frame with `DistinctUntilChanged`. When the state becomes `SlotState.ResultState` during a free spin whose `totalWinCoin` exceeds `totalOriWinCoin`, it starts `MultipliedWinCoroutine`. That coroutine waits one frame, then calls `ShowInstantWinCoins` with the original win and `ShowMultipleWinText` with the total and `extras[0]`. The one-frame wait is a guess at when the machine finishes showing the win. If the machine writes the total win to the HUD later, that write overwrites our sequence, or lands in the middle of it. A longer fixed delay would only move the guess, so I want a condition instead of a timer. The HUD's `oriWinCoins` probably holds the coins it is currently showing. When it equals `model.spinResult.Value.totalWinCoin` while in ResultState, the machine has shown the win and I can start.

So I check, every frame, for ResultState, a free spin, a multiplied win, and `oriWinCoins == totalWinCoin`. I drop the state-change filter and the coroutine, and run the two HUD calls directly with the current spin result. Without `DistinctUntilChanged`, stopping repeats depends on the condition going false. `ShowInstantWinCoins(totalOriWinCoin)` should move `oriWinCoins` off the total. I still need to confirm whether `ShowMultipleWinText` sets it back to the total at its end, since that would retrigger. A test should check that the sequence fires exactly once per multiplied free-spin win, only after the machine shows the total, and never for non-free or unmultiplied wins.